In the report that breaks hours down by employee, shift and day, a split shift is under-counted. When someone has two assignments or two punches for the same shift on one day, only the last one's hours show up, for both planned and recorded hours. Both pieces should count, so the report's totals match what was actually scheduled and worked.

When the report fills shiftWorkHours keyed by employee, ShiftID and Date, it assigns info.Hours straight to Planned or Recorded, depending on payDataType. For a split shift, the second entry with the same key overwrites the first, so its hours replace the earlier hours instead of adding to them. The comment there even says only the last one's hours remain. The fix is to accumulate with += in both branches. Keeping both branches the same way matters, so planned and recorded hours agree. This probably relies on each entry starting at zero when it is first created; I need to check how the inner entry is initialised.

I could merge the rows upstream instead, but that would change other consumers. The right place is the local accumulation. The comment should describe the new behaviour. A test should give one employee two assignments of the same shift on one day, or two punches, and check that the day's planned or recorded hours equal the sum. It should also check that a single entry still gives exactly its own hours.